Recipe definitions refer to items by bare numbers: the elixir batch takes 2 of item 14 and gives 3 of item 10. Nobody can read a recipe without looking up the item table, and a mistyped id would quietly produce the wrong item. The doc comment and the note about shared ingredients also talk in raw ids. Recipes should refer to items by their names, with the comments rewritten to match. The other data tables (loot, quest rewards, shops, resource yields) are getting the same treatment, and recipes should stay consistent with them. Every recipe's behaviour must stay exactly as it is.

Right now every RecipeDef in Recipes is built with numeric literals. Ingredient(14, 2) and ResultItemId = 10 compile fine, but they tell a reader nothing. The problem gets worse where ids repeat: 10 is the output of both craft_elixir_batch and craft_gel_tonic, and 15 is an input to craft_iron_dagger, craft_greater_elixir and craft_gel_tonic. The comment above craft_leather_vest says as much ("Ids 10 and 15 appear in several recipes"), which shows readers already need help following the numbers. The doc comment on ResultCount has the same issue with "2 of item 14 into 3 of item 10".

My plan is to use the named item-id constants on Items that the archetype loot tables, quest rewards, shop stock lists and resource node yields are switching to. Sharing one set of names keeps every table referring to the same item the same way. I could define local constants inside Recipes, or look items up by a string key at startup, but either would be a second source of truth or would add a runtime lookup to static data. Named compile-time constants are free and typed. Ingredient and ResultItemId presumably take ushort, so the constants have to be ushort-typed (or implicitly convertible) for this to compile. I'll confirm that on Items.

The key risk is a wrong mapping, since the whole point is that behaviour doesn't change. The pairings have to match the item table exactly: 10 MinorElixir, 13 IronOre, 14 SpiritDust, 15 Herb, 16 WorkedIronDagger, 17 GreaterElixir, 18 SpiritWardCharm, 4 LeatherVest, 6 TravelBoots, 30 RoughHide, 31 Feather, 32 SlimeGel. Some of these line up with other tables. The blacksmith sells 16 and 18 under these names, and the iron vein yields 13, the herb patch 15 and the spirit well 14, which matches the recipe inputs. I'll still check 30, 31 and 32 directly against the item definitions, because no other table confirms those.

Counts, RequiredLevel, ids and names all stay the same. Only the item references and the two comments change: the ResultCount example becomes "2 Spirit Dust into 3 Minor Elixirs", and the shared-items note names MinorElixir and Herb. If any item lacks a named constant, it needs one in Items before this compiles. Any other code that still writes recipe item ids as numbers should probably be checked too.

A test should pin every recipe's ingredients, counts and result to the numeric values it has now. That makes any wrong mapping fail loudly. A second check that every ingredient and result id resolves to a defined item would guard the table from here on. Asserting that the constants equal their old literals (MinorElixir == 10, and so on) protects save data and network ids that probably depend on those numbers.